When the app generates a new encryption key and salt and stores them in platform password storage, a failed store goes unnoticed. Settings then get encrypted with a key that cannot be recovered later. A failed store should stop the process before anything is encrypted.

Right now the code creates a random key with Crypto.RandomKey and a 16-byte salt with Crypto.CreateSalt, then calls SetPasswordForUsername twice, once for the "itzel" entry and once for the "citlalli" entry. It ignores what each call returns. The surrounding comments say each value is then encrypted with that same key and salt and written back into AppSettings. If either store failed, the plaintext would be replaced by ciphertext that can never be decrypted. Since SetPasswordForUsername returns a bool, I check it and throw InvalidOperationException when either call returns false.

I use short-circuit ||, so if the first store fails the second is never attempted. That leaves at most the key stored without the salt. I want a test that mocks the first store, then the second, returning false, and shows the exception is thrown with AppSettings still unchanged. I still need to check how the enclosing code handles the exception and whether a half-written entry is a problem.